The tree-node info view-model tests include one that checks which configuration type and frame host each test builder produces. That checks the test's own setup helper, not the view model. Meanwhile nothing covers the roof case for door framing king studs. I want the suite to drop the setup-only check and to confirm that roof door framing king studs get the same node key as floor door framing.

Right now `ConfigurationTypeAndHostFollowTheBuilder` asserts things about the `Build` helper's output. For "roof" it expects `ConfigurationType.Wood` with `FrameHostType.RoofFrame`, and it calls `Build("roof")` twice to get both values. It also checks the types for "batten", "verticalSiding" and "log". None of that goes through `TreeNodesInfoVM`. It only restates how the fixture is wired, so it breaks whenever the fixture changes while telling nothing about the view model. The other tests already depend on those builders producing the right context, so I am removing it rather than reworking it.

The coverage that matters is the data-driven caption/key theory. Its cases cover "wall", "log" and "floor", but a roof builder with "DoorFraming" and `StudType.KingStud` has no case. I am adding one that expects "FloorDoorFraming_King_Studs", the same as the floor row. That pins down that a roof frame host reuses the floor door-framing naming for king studs instead of falling back to a generic key. I am adding only the king-stud row for roof. Whether sill and bottom cripple studs on a roof also follow the floor keys probably deserves a look, but I am not asserting that here. No production code changes for this.